The Android binding for the Talnenex share SDK does not build. The invoker for the download-listener callback implements a managed interface that is never declared. Consumers need that listener exposed with its cancel callback so they can react when a download is cancelled.

Right now the file contains only ITalnenexDownloadListenerInvoker, an internal Java.Lang.Object subclass that claims to implement Com.Jalvabex.Talnenex.Sdk.Api.Share.ITalnenexDownloadListener. That interface is never declared, so the invoker has nothing to bind to and the assembly cannot compile. I declare the interface in the same file and namespace, just above the invoker. It is public and partial, derives from IJavaObject, and is registered against the Java name com/jalvabex/talnenex/sdk/api/share/ITalnenexDownloadListener with the invoker type name. Its single OnCancel method is registered as "onCancel" with signature "()V" and points to GetOnCancelHandler on the invoker in the 001_ShareSDKCol assembly. Those strings have to match what the invoker provides, or callbacks will not route.

The same gap exists elsewhere in the package. IVersionCheckHandler, ITalnenexShareAPI and the two ITalnenexHandler nested interfaces each get the same treatment in their own files. Some other files are probably missing declarations too and still need a check. A test should build the library, implement the listener in managed code, and confirm that a Java-side onCancel call reaches OnCancel.